The maintenance form carries its own private helper for reading rows of a table by key columns. It is a near copy of the private helper in the shared data module, kept separately only because the module's version cannot be reached from outside it. Two copies of the same query-building and "not found" logic can drift apart. Fixes made in one are easily missed in the other. I want a single shared row-lookup helper used by both the data module and the maintenance form. Every existing lookup should keep returning the same rows, in the same order, with the same warnings.

Right now the data module has a private function, Get_Fic. It takes a table, a field list, a comma-separated list of key columns with their values, an Avisa flag, and optional Union and Orden strings. It returns a DataSet and sets No_Existe when no rows match. Every Get_ and Existe_ wrapper in the module goes through it: clients, articles, ARA, escandallos, document headers and lines, receipts and so on. Separately, FR_MANT defines its own private Lee_Fic. That copy splits the keys, builds "col = @Pn" conditions joined with AND, calls Sel_Valores, and adds an empty table if none came back. It sets No_Existe from the row count and shows a MsgBox when Avisa is set and no task is running. The only reason for the copy is that Get_Fic is Private.

I'll make the module's function Friend so it is usable within the assembly, and delete the copy in FR_MANT. I could keep the name Get_Fic. Instead I'll rename it to Lee_Fic, because FR_MANT already calls Lee_Fic in several places. The module's callers all sit in this one partial file, so renaming them here is mechanical. Once the class member is gone, those calls inside FR_MANT resolve to the module function. Datos is a partial module, though, so I still need to search its other parts, and the rest of the project, for any remaining Get_Fic references.

The signatures differ in one way that matters. FR_MANT's copy took Orden as its seventh, optional argument. The shared one has Union in that position and Orden after it. Any FR_MANT call that passed an ORDER BY positionally would silently turn it into a join fragment, producing broken SQL. Get_Das_All and the DDCTC/DDPTC detail-with-MODE lookup must therefore get an empty string for Union before the ORDER BY. Get_Cas passes no order and needs no change. I'll go through every other Lee_Fic call in FR_MANT with this argument shift in mind. The DDCTC/DDPTC lookup currently puts its LEFT OUTER JOIN inside the Fic argument. That could move to Union now, but it still works where it is, and I'll keep the change minimal.

The behaviour also has to match, not just the shape. FR_MANT's copy replaced an empty Campos with "*", and added a table named after Fic when the result had no tables. The warning text lists the values joined by spaces. Get_Fic's body needs a careful look to confirm it does the same. If it doesn't, FR_MANT callers could start failing on Ds.Tables(0) or passing an empty field list. The MsgBox also uses Fic in its text. For the detail lookup, Fic is a join expression, so the warning may read oddly, as it already did before.

Beyond those call sites nothing else should need to move. The module wrappers keep their own signatures and only swap the callee name. Get_Art_Cualquiera keeps its sequence of fallbacks (CODART, EANART, AEA, CO1ART, then PRM by supplier), now calling the renamed function. Crea_Mae keeps its existence check.

A test should cover a few things. Get_Das_All and the document-detail lookup in FR_MANT should still return lines ordered by line number, with no SQL error. A missing key should set No_Existe, return a DataSet with at least one table, and warn only when Avisa is true and no task is running. A couple of the module wrappers, such as Existe_Cli and Get_Det_All, should return exactly what they did before the rename.